The verbose-logging toggles for the client and server command processors don't work. Setting `EnableClientVerboseLogging` or the server equivalent has no effect, and reading them back always gives false. That makes it impossible to turn on detailed command logging while debugging networking. Toggling a flag should stick and be readable afterwards.

Right now `TryGet` ignores its key and always returns `defaultValue`, and `TrySet` is an empty body. Every verbose property therefore reads false whatever a caller sets, and a setter on `EnableClientVerboseLogging` silently does nothing. The keys `ClientCommandProcessorVerboseKey` and `ServerCommandProcessorVerboseKey` already exist, so the helpers only need somewhere to keep values.

I'll put a static `Dictionary<string, bool>` behind the two helpers. `TrySet` writes the key, and `TryGet` returns the stored value or falls back to the default. Persisting with something like PlayerPrefs is tempting, but an in-memory store keeps the scope small. It also avoids leaking state between separate runs of the process. The flag lives for the process, static across instances. The cost is that it is not preserved across runs, and because the dictionary is static, tests must set the flags explicitly rather than assume a fresh false. A test should pin down that setting the client flag true reads back true, that the server flag stays independent, and that an unset key returns the default.